Service lookups across the BP and BE code call the untyped ServiceFactory.getService() and cast the result with "as". A wrong or missing service then silently becomes null and fails later with a confusing NullReferenceException. Lookups should name the wanted service interface directly, so the type is explicit and the failures are clearer.

Right now getVoucherInfo does (ServiceFactory.getService() as IVoucherService).getVoucherInfo(voucherName). The method that saves translation rules fetches IDataTranslateService the same way before calling SaveProcessInfo. Because of the "as" cast, a resolution that returns the wrong type turns into null, and the null only surfaces at the next member call. The factory can be called with the wanted interface as a type argument, so I switch both sites to getService<IVoucherService>() and getService<IDataTranslateService>(). That puts the interface at the lookup itself instead of relying on a post-hoc cast. Whether the generic form throws on a missing service or still returns null needs a look; I shouldn't assume it changes null behaviour.

The same pattern is spread through other BP and BE classes, including field initializers in the sync-reference types and IEnumService, ICurrencyService and IMember lookups. I convert all of them together so one style remains. A test should confirm each converted call still resolves a usable service. For example, getVoucherInfo should still return voucher data for a known voucher name, and SaveProcessInfo should still be reached.